Every shredder's channel sprite is named "ChannelSprite", whatever kind of shredder waypoint it belongs to. A shredder tells a terminal by its channel's name, so the pieces built on the host all look alike. Each channel should carry a name that reflects its kind.

Right now Waypoint(name, sprite) builds the root, adds a JournalistShredderWaypoint, and creates its ChannelSprite under the fixed name "ChannelSprite". The shredder identifies what it is heading into, such as a terminal, by that child's name. With one shared name, every waypoint piece looks the same. That probably blocks later puzzles in the story, for example the one where a shredder opens the level line round Jones, which the full-story test now plays through.

The simplest fix is to derive the child's name from the waypoint's own name by replacing "ShredderWaypoint" with "Channel". I prefer this to adding a new parameter, because every caller already passes a name that encodes the kind. One edge case remains: any caller whose name lacks "ShredderWaypoint" would pass through unchanged, so I should check the callers and what names the shredder code looks for. I'll update the summary comment too. The end-to-end story test should cover this by reaching the final choice and the mirror room request.